The file monitor has three problems. First, existing database items are matched to files on disk without regard to case. On a case-sensitive filesystem, two files whose paths differ only in letter case get merged, or one is missed. Second, when a single file is locked or unreadable during a scan, the exception ends the whole pass, so later files go unprocessed and deletions are never detected. Third, a file inside an ignored directory such as a nested build folder is still tracked if the file itself is not ignored. Scans should treat paths exactly, survive unreadable files, and skip everything under ignored directories.

Right now the load of existing items builds its dictionary with StringComparer.OrdinalIgnoreCase. When the database holds two rows whose RelativePath differs only in case, ToDictionary probably throws on the duplicate key. Even when it doesn't, a file's lookup can hit the wrong row. Switching to StringComparer.Ordinal keeps every tracked path distinct. On a case-insensitive filesystem, a rename that changes only case will now look like one deletion plus one addition. I think that's acceptable, and it's honest about what changed. I should still check whether the dictionary built from current files uses the same comparer, because the two lookups need to agree.

In ProcessFileChangesAsync the loop calls HasFileChangedAsync, UpdateFileItemAsync and AddFileItemAsync with nothing around them. An IOException from a file another process has locked, or an UnauthorizedAccessException, escapes the loop, and the deletion pass after it never runs. I'll wrap the body of each iteration in a try with an exception filter that catches only those two types. The warning it logs includes the relative path. Anything else, such as a database failure, should still propagate, because swallowing that would hide real faults. A skipped file isn't counted in changesDetected, and it gets picked up again on the next scan.

For the ignore rules, the check only tests the path itself. When the path is a directory it goes to ShouldIgnoreDirectory, so a file deep inside an ignored folder passes. I'll take the path relative to _monitorPath, split it on both separator characters, and test every segment except the last against ShouldIgnoreDirectory. The existing logic stays as it is for the final segment. I still need to confirm that ShouldIgnoreDirectory gives the right answer for a bare directory name and not only for a full path.

Tests should cover several cases. Two files differing only in case are both tracked. A locked file in the middle of a scan still lets later files be added and missing ones be marked deleted. A file under a nested ignored folder is skipped.